The packet capture code passes a hardcoded 32768 as the receive buffer size when initializing the packet. It should instead use the same buffer size constant used for the driver buffer, so the two values cannot drift apart. The nearby filter setup should also be tidied.

When the capture is set up, the driver buffer is sized with BufferBytes, and the receive memory comes from Marshal.AllocHGlobal(BufferBytes). But api.Init is handed the literal 32768u as the length of that memory. If BufferBytes ever differs from 32768, the packet structure reports a length that does not match the memory behind it. If the literal is larger, the receive could write past the allocation. I will pass (uint)BufferBytes so the allocation and the declared length come from one source. I am not redefining the constant, because its value is probably relied on elsewhere, and that still needs a look.

In the filter setup I fold the temporary count into the Filter initializer. It is still (uint)program.Length, so behavior there is unchanged. A test should check that the length given to Init matches the allocated size, and that a receive still parses the length read at lengthOffset correctly.